When an envelope is saved again after a document is removed, and before any PDF bytes have been read, the documents that remain can end up with the wrong bytes. Each remaining document should keep its own PDF content after such a save.

InternalSaveToDisk first calls RemoveBulkInfoOnLast, then UpdateSequentialIdsForDisk, and only then LoadPdfBytes, which pulls bytes from the existing file on disk. That file was written with the old ids. After a document is removed, renumbering gives the survivors new ids. LoadPdfBytes then looks them up under ids that point at the wrong entries in the old file, so a remaining document can pick up another document's bytes. The cause is the order of the calls. I'll move LoadPdfBytes ahead of the renumbering so it reads by the ids the file was written with, and keep it before the new file is saved and the old one deleted. I'll update the summary and the inline comment to match. Changing LoadPdfBytes to look documents up some other way would be a bigger change than just reordering.

A test should load an envelope from file without reading its bytes. It should remove the first document and its sign-here tab, then save. On reload, after LoadPdfBytes, the single remaining document should hold the second document's original bytes.